The Voidtouched secondary description takes its "strike again N times" count from a primary config entry, so the tooltip does not match the secondary's own hit count. The description should show the secondary Voidtouched hit count. That way players see the right number, and editing Secondary.cfg changes it.

Right now CreateStrings builds SECONDARY8DESCRIPTION from Configs.primaryVoidtouchedKODamage. A comment even says the count comes from a primary entry rather than a secondary one. Editing the secondary's hit count therefore never reaches the tooltip. The fix is to read Configs.secondaryVoidtouchedHitCount instead and drop the comment. Keeping the primary value and documenting it would leave the text wrong.

The existing test already points BepInEx.Paths.ConfigPath at a scratch "edited" folder, writes a Primary.cfg, and checks that the primary description picks up the value. I'll extend it to also write a Secondary.cfg under the Xenologist folder with "[Voidtouched Hit Count]" set to 2. Then I'll assert that SECONDARY8DESCRIPTION ends with "again <style=cIsUtility>2</style> times." That pins both things: the secondary file is loaded from the redirected path, and the description uses that entry. The section name probably has to match how the config is bound, which is worth a check.